In the sensor-choice form, the columns of the calculation-parameters list come out badly sized after it is filled: content or headers get cut off. Each column should be as wide as the larger of its content and its header, so every value and title can be read.

Both places that fill LVParametresCalcul call EndUpdate only after the column loop. That loop calls AutoResize with ColumnContent, then with HeaderSize, and keeps the larger width. So the measuring runs while the ListView still has updates suspended. The widths it gets back are probably wrong, because the control is not laying out or measuring properly in that state. The fix is to end the update first, right after the items are added (in the first method, next to TVPostesCapteursSelectionnes.EndUpdate), and then run the resize loop on a live control. I could keep the update suspended and measure the text myself with TextRenderer, but that copies what AutoResize already does and would also have to handle fonts and padding.

The same pattern is in the other list forms. Their RedimensionnerColonnes routines wrap the resizing in BeginUpdate and EndUpdate, and FRMConstat calls EndUpdate only after its resize loop. Those need the same treatment: no suspended update around resizing. Any column-width change may cause a few extra repaints, but that is acceptable. A test should fill the list so that one column's content is wider than its header and another's header is wider than its content. After filling, each column's width should equal the larger of the two.